The form classes in BaseCode6 keep their controls in private fields with short names such as aat, aau, abd and abn. These names do not say which control a field holds. Each field sits behind a property whose getter and synchronized setter just pass the value through. Anyone reading or debugging the form has to trace every property back to its field to learn which label, checkbox, combo box, panel or tab page it is. The fields should have names that match the control they hold, so the code can be read directly. Runtime behaviour must not change.

Each control property in this class has the same shape. The getter returns a private field, and the setter, marked with MethodImpl(MethodImplOptions.Synchronized), assigns the value to that field. The fields have names like aat, aav, aba, abf and abk, which carry no meaning. Whether a field holds a text box, a label, a table layout panel, a list or a checkbox is unclear from its name. The code does nothing wrong. It is just very hard to follow, because the link between a field and its control can only be found by reading the property around it.

The fix is to give each field the name of its control with a leading underscore: _txtScriptDesc, _Label14, _Label23, _lblScripts, _TabPage7, _pnlDocs, _Label25, _TableLayoutPanel7, _Label26, _Label27, _lstDocs, _lblDocs, _chkDocCurRecord, _chkChtIncludeCount, _chkChtExcludeZeroValues, _chkChtCalcGrTotal, _Label28, _cboSortByNums, _Label13, _chkChtOutlineBars and _pShipping6. The underscore-plus-control-name pattern is the usual backing-field convention for this kind of form property, and it probably matches each property's own name. That way the pairing is obvious at a glance. I am keeping the property bodies exactly as they are, including the Synchronized attribute on every setter. Only the identifier inside the getter and setter changes.

I considered turning these into auto-properties and dropping the fields altogether. I am not doing that. The setters carry a Synchronized attribute, and I want the change to be a pure rename with no effect on members or attributes. Other code in the class may also refer to the fields directly rather than through the properties. Keeping the fields and only renaming them limits the risk to getting the names right.

Renaming a field affects every reference to it, not just the property accessors. The field declarations have to change too, and so does any place in the class that reads or writes a field directly, such as the InitializeComponent-style setup or event wiring. All of these need a look. Another form class in the same namespace gets the same treatment: ama, amb, amd, ame, amg and the rest become _Label24, _chkExclude, _Label23, _Label25, _Label26 and so on. The same underscore names therefore appear in both classes. That is fine because fields belong to their class, but I should not mix up which class a field belongs to while editing. The remaining opaque fields in other files follow the same pattern.

The main edge case is a name collision. If this class already declares a member named, for example, _Label23 or _Label25, the rename would either fail to compile or quietly point two properties at the same storage. I need to check each new name against the class's existing members first. The other risk is anything that reaches these fields by name through reflection, or a designer file or resource that refers to field names. That probably does not exist, but it should be checked, because the compiler will not catch it.

Since behaviour should be identical, the first test is that the solution builds with no unresolved identifiers. After that, a test should open each affected form and confirm its controls still come back through their properties. For example, the property behind _lstDocs should still return the docs list, and setting a property and reading it back should return the same instance. That pins down that each property is still paired with the correct field after the rename.